The payroll authorization module doesn't build against the current shared Common library. It still switches on the old load-style names for opening as a form, opening as a dialog, and running code. It needs to compile again and launch exactly as it does today in each of those modes.

The module's load entry point switches on moduleLoadModel.ModuleLoadStyle. It uses AsForm, which calls Show with the startup form name, and AsDialog, which calls ShowDialog, blocks, ignores the result and returns 0. It also uses AsFunction, which just returns 0. The members of CYBELIO.Trends.Common.ModuleLoadStyle now seem to be named Form, FormAsDialog and RunCode, so these three case labels no longer resolve. The fix is to rename the labels one-to-one and keep each branch's body and the default case as they are. I'd rather not add a translation layer or cast by integer value. A cast would quietly depend on the ordinal values staying the same.

I still need to check whether other modules or the host switch on the old names. Any unused usings that stop compiling can be pruned at the same time. A test should feed each style in and check the return value: Show's result for Form, 0 for FormAsDialog after ShowDialog returns, and 0 for RunCode.